Connection checks in the device view model judge every controller type (SMD4, SMD3, NGC3, SMD210 and the dummies) against the SMD3 library's own status enum. Checks in the scripting API instead test against a separate equipment-library "connected" value. Whether a device counts as connected or disconnected should be decided one way, by a single device-neutral state on the device model, for all controller types. Then an NGC3 or SMD210 gauge is not read through SMD3 semantics, and the UI and scripts agree on which devices are usable.

Right now the view model decides whether a device is "attached" or "disconnected" from two things. One is the controller's transport (PortIsOpen, and SocketIsOpen for the SMD4). The other is stepMotor.Device.Status compared with SMDLibrary.SMD3.Status.Disconnected. That second comparison is used in every branch, including the NGC3 and SMD210 ones and the gauge search that skips disconnected NGC3 and DummyNGC3 devices. A comment already notes that the code leans on one enum for every device type in this class. Comparing an NGC3 or SMD210 status to an SMD3 enum member only works as long as the two happen to line up. It also ties a generic view model to one vendor library.

The scripting API has the same problem from the other side. Its Select overloads and the name lookup accept a device only when Status equals Valberio.Equipment.Device.Comm.IsConnected.Connected, which is yet another enum. So the project has two different ideas of "connected", depending on whether the UI or a script is asking. The root cause is that Device.Status carries no device-neutral type.

The fix is to make the device model own its state and compare against DeviceModel.State.Disconnected everywhere. I considered keeping per-controller comparisons: SMD3 status for SMD3, the NGC3 library's enum for NGC3, and so on. That would multiply branches that already repeat the same shape four times, and every new controller type would need another. A single state on DeviceModel, which each controller maps into, keeps these checks uniform. The controller-specific transport checks stay where they are. Once the comparisons go through DeviceModel, the using directive for the SMD210 commands namespace probably serves nothing in this file, so I drop it and let the build confirm.

In the view model, each check keeps its operator. Where a branch asked for "not Disconnected" it still does, and where it asked for "is Disconnected" it still does, so the logic is otherwise untouched. The scripting API is different. It moves from "equals Connected" to "not Disconnected", and those are only equivalent if the new state has exactly two values. If DeviceModel.State has intermediate values, a script could select a device in such a state that it previously could not. I want this, because it makes scripts agree with the UI's notion of an attached device. But I need to check what values the enum holds and that each controller sets them sensibly. To share helpers across the motion code, ScriptingApi becomes partial, and it needs the Models namespace imported.

Beyond these files, whatever assigns Device.Status has to assign DeviceModel.State values now: the SMD3, SMD4, NGC3 and SMD210 wrappers and the dummy devices. Any bindings or converters in the views that switch on the old enum also need a look. Anything that still writes an SMD3 or equipment-library value will fail to compile, which helps find the stragglers.

Tests should pin down, for each controller type including the dummies, that a device with an open transport and a non-Disconnected state counts as attached. They should also check that a Disconnected state makes it count as disconnected. The NGC3 gauge search should skip Disconnected gauges and return the first one that is not. On the scripting side, Select by index, by list and by name should accept SMD3 and SMD4 devices only when their state is not Disconnected. Out-of-range indices should still be rejected.